Several local variables in the UI scripts have misleading names. In MimicCharacterSlot, an Image is called portraitGameObject and the card gradient Image is called hierarchyGameObject. Readers take them for GameObjects or for something unrelated. Rename them to say what they hold, with no change in behaviour.

In MimicCharacterSlot the method finds the "Portrait" child and gets its Image, but stores it in portraitGameObject, then sets its sprite from the hero prefab's m_portraitImage. It then does the same for the "CardGradient" child and stores that Image in hierarchyGameObject. That name says nothing about the gradient and wrongly suggests a GameObject. I'll rename them portraitImage and cardGradientImage so each name matches its type and purpose. The same sweep covers other scripts that have similar names: actualObject, checks, flickAttack, a RectTransform called transform that hides the component property, and gameObject locals in EquipmentManager.

I'm keeping this a pure rename. The null-checked branch still calls FindChild("CardGradient") again instead of using the cached Image. Collapsing that would be a separate cleanup, so I'll leave it. The only way this can go wrong is a missed reference, which the compiler would catch except for transform and gameObject, where a missed use would silently bind to the inherited component property; so the check is that it compiles, and that the slots look the same as before.